When a plugin fails while it is being listed, the plugin manager ends up with the on-screen list and its internal plugin list out of step. For example, a managed plugin whose Description property throws causes this. After that, ticking or configuring a row acts on the wrong plugin. A broken plugin should simply be skipped, and every later row should stay matched to its own file.

Right now the managed loop calls PluginArray.Add as soon as the type is found. Only after that does it run Activator.CreateInstance and read Name, Version, Author and Description to build the ListViewItem. If any of those throws, the empty catch swallows the error. By then PluginArray already holds an entry that has no row. From that point on, each row index points one plugin too early, so later actions on a row hit the wrong file. The native branch adds to PluginArray before the item too. It probably can't throw in between, but I'll use the same order so both branches follow one rule.

The fix is to add to PluginArray only after itemArray.Add has succeeded. That way a failure leaves neither list changed. The other option, removing the entry inside the catch, is messier because the catch is shared and doesn't know whether the add ever happened. A test should load a good plugin, a plugin that throws, and another good plugin. It should check that only the two good ones appear, and that configuring the second row reaches the third file.